In the flop-board classification code, the local variable that holds the first gap value is named `gapFlop`, while the second sits beside it as `gapFlop2` and the board properties are `GapFlop1` and `GapFlop2`. The mismatch makes the connectedness checks harder to read and easier to get wrong when comparing the two gaps. I'd like the naming made consistent so each local clearly matches the board property it comes from. Behaviour and the resulting mask bits must stay exactly the same.

The method reads `board.GapFlop1` into a local called `gapFlop` and `board.GapFlop2` into `gapFlop2`. It returns early when both are zero. It then sets AllThreeCardsInARow for (1,1), CardsAreInARow1Gap for (1,2) or (2,1), and CardsAreInARow2Gap for (1,3), (3,1) or (2,2). Separately it sets AnyTwoCardsAreConnected when either gap is 1 and TwoCardsAreGapped when either is 2. Every one of these conditions compares the pair, so the unsuffixed first name sits next to a suffixed second one over and over. That asymmetry is where a swapped or mistyped operand could hide. Nothing is actually wrong today; the problem is only how the code reads.

I'm renaming the local to `gapFlop1` so it mirrors the property and its partner. I'm not restructuring the checks, for example into a switch on the sorted pair. That would change the shape of logic whose overlapping bits are deliberate: 9-8-7 gets both AllThreeCardsInARow and AnyTwoCardsAreConnected. A rename keeps every condition, operand order and early return intact. The edge case to watch is the early return on (0,0). It has to stay first, so a board with both gaps zero still gets no connectedness bits. In the same spirit I'm tidying a similar spot in the hero-mask lookup, where `TryGetValue` already gives back the mask but the code indexes the dictionary again. There I'm naming the out variable `handMask` and passing it on.

Since nothing changes in behaviour, existing tests should pass as they are. If coverage is thin, a test should pin down these cases:
- a (0,0) board yields only the suit bits;
- (1,1) sets both AllThreeCardsInARow and AnyTwoCardsAreConnected;
- (1,2) and (2,1) set CardsAreInARow1Gap, AnyTwoCardsAreConnected and TwoCardsAreGapped;
- (2,2) sets CardsAreInARow2Gap and TwoCardsAreGapped.